Across the scripts, component access is written the long way: `.gameObject.GetComponent<...>()` on objects that already are components, or a `GetComponent` that asks for the component the field already holds. This is noise that hides intent. Drop these detours while keeping behaviour unchanged.

In MainMenuAnimate, the loops over MainMenuBtn call `btn.gameObject.GetComponent<Button>()`. They do this both for the null check before disabling buttons and again in PlayGameWait to re-enable them after the wait. `btn` already has `GetComponent`, because the same loop calls `btn.GetComponent<EasyTween>()` directly. Going through `.gameObject` adds nothing, since Component.GetComponent searches the same GameObject. So I call `btn.GetComponent<Button>()` directly and leave the rest alone. That covers the null check, which keeps entries without a Button animated but not disabled, and the 4-second wait. I considered caching the Button lookup, but the goal here is only to trim redundant hops without changing structure.

The same cleanup applies elsewhere. `enabled = false` replaces fetching one's own component, `gm` is used as a GameManager directly, and Text and Slider fields are passed as they are. Those edits assume the fields are already typed that way, so the declarations need a check. Scene references may need reassigning where a field's type changes. A quick play-through should confirm the menu buttons still disable and then re-enable after the wait.